When the hero talks to an NPC that has no guide buttons, such as the smith, right after talking to one that has them, such as the Escort Master, the dialog still shows the earlier NPC's buttons. An NPC with no buttons should show none, not stale "Escort a Cart" or "Farewell" entries.

Today every test reaches the NPC dialog's buttons at NpcView/grideBtn/N. Here the guild steward helper checks that 0 is "Guild Shop", 1 is "Guild Quests" and 6 is "Farewell", clicks the chosen index, waits for the form, and asserts NpcView has closed. The stale buttons probably come from the grid being filled only when an NPC has entries, so an NPC with none leaves the last one's items in place. I would rather hide the whole button group, placing grideBtn under a gbBtnGuide container, than clear each grid child, because hiding the group also covers the empty case cleanly.

Moving the grid changes the object path. So every test that reads or clicks those buttons needs the extra gbBtnGuide segment: this guild shop helper, the Escort, Arena, Freight and Elder Rowan checks. The button indices and labels stay the same. A new test should talk to the Escort Master, confirm "Escort a Cart" shows, close, then talk to the smith. It should assert that the screen contains neither "Escort a Cart" nor "Farewell", and remove both NPCs afterwards.